The TLS 1.3 downgrade exception exposes the requested protocol version through an opaque type named `sfjwy`. Callers who catch `Tls13DowngradeRequiredException` and read `RequestedTlsVersion` cannot tell what that type is. The exception's constructor and property should use the readable TLS protocol version type that the rest of the TLS 1.3 code is adopting, so the public surface is understandable.

Right now `Tls13DowngradeRequiredException` takes the requested version as `sfjwy` and stores it in the `RequestedTlsVersion` property. It also passes the version to `mqvco.ToDescriptionString` to build the "{0} requested downgrade to {1}." message. The enum itself is being given the readable name `TlsProtocolVersion` in the same sweep. Other internals already switch over too: the settings class now holds `OneOrMany<TlsProtocolVersion>` and checks for `TlsProtocolVersion.qwamk`. So this exception has to follow, or the code that constructs it will no longer compile.

I will only retype the constructor parameter and the property. The message text, `GetRoleName`, and the handling of `clientHelloRawData` and `replayReceivedData` stay as they are. A local alias or a conversion shim would be an option, but it would just keep the unclear name visible on a public type. I still need to check that `mqvco.ToDescriptionString` accepts the renamed type, and find every place that throws this exception. A test should throw the exception with a given `TlsProtocolVersion` and confirm two things. First, `RequestedTlsVersion` returns that same value. Second, the message still names the role and the version's description.